The timeline widget misbehaves in several places. Building one with the option's materials and colours can fail, because those values are applied before the widget's internals exist. After zooming, the time-mark pointer lands short of its time by the width of the track-title column. Pressing and releasing a track without dragging it can leave it away from its slot. An event that is scaled or cut with the mouse can vanish from its track when released. Construction should succeed, the pointer should sit on its time after zooming, and tracks and events should end where they belong.

In `init`, the ten material and colour values from `timeLineCtrlOption` are assigned right after `_itemBaseVectorLine` is made. That is before `_trackList`, `_eventList`, the overlap list, the size and `_createTimeMarkPointer` have run. These are property setters, and they probably push the value onto the existing items (every track, every event, the pointer). At that point those collections and the pointer are still null, so construction can break or the value never reaches the pointer. I will move the whole block to after `_createTimeMarkPointer`, so the lists and the pointer exist when the setters run.

The four time-mark values (material, background material, colour, background colour) are a special case. The time mark is only built later, when the host calls `createTimeMark`, so their setters would still find nothing to update. For those four I will write the backing fields `_timeMarkMaterial`, `_timeMarkBgMaterial`, `_timeMarkColor` and `_timeMarkBgColor` directly, and `createTimeMark` picks them up when it builds the ruler. I still need to confirm that `createTimeMark` reads those fields. The track, event and pointer values keep going through their setters, which are probably harmless on empty lists and on a pointer that now exists. I will add a short comment at that spot explaining the ordering.

On mouse-up of a `LineType.trackLine` drag, `_currentDragTrack.moveTo(_dragLineOldPosition)` only runs when `_isMoveItem` is set. A press alone probably shifts the track's drawing, so releasing without moving leaves it displaced. Returning the track to its slot every time is cheap and always correct, because `_dragLineOldPosition` is the slot it was in. If the order did change, the index-change path that follows handles it. So I will drop the condition rather than try to track which press side effects need undoing.

At the end of an event drag, the code re-adds the event to its parent and moves it to `startPostion` only in the moved branch. Scale and cut go through `_setEventTime`, which apparently takes the event out of its track's children. When no move happened, nothing put it back, and the following `_judgeEventOverlap` call then worked on a child list that no longer held it. I will add an else-branch that re-adds the event only when `parent.getChildren()` does not contain it. That avoids adding a duplicate in the common case where nothing removed it. Overlap is still recomputed afterwards either way.

In the time-mark pointer redraw, when `isChangeTimeFactor` is true the position is computed as `_timeMarkPointerStartTime * timeFactor + timeOffsetLength`. The scroll path moves the pointer from its old on-screen position, which already includes the title column. The zoom path starts from zero and leaves out `trackTitleLength`. So after a zoom the pointer jumps left (or up, in the vertical layout) by the width of that column. I will add `trackTitleLength` in both the x and y branches so both paths agree.

Tests should build the widget from a full option set and check that construction succeeds, that track, event and pointer items carry the option colours, and that the ruler made by `createTimeMark` uses the time-mark ones. Another test should zoom and check that the pointer's on-screen position equals its time times `timeFactor`, plus the offset, plus the title length. A track test should press and release on a track without moving and check that its bounding box is unchanged. An event test should scale an event by its edge and check that it is still in its track's children and its bounding box is still there.